In race mode, enemies that fight each other get the wrong kill credit and kill message, because every enemy's weapons are the same shared entries from the data manager's list. Each enemy should own its own weapons, so kills are credited to, and announced with the name of, the enemy that actually fired.

Right now initWeapon draws two or three random entries from gameManager.DataManager.allEnemyUsedWeapon_raceMode and passes those array objects straight to comWeapon.addWeapon. Any enemy that draws the same index holds the very same BaseWeapon object. Any per-weapon state, probably including which entity owns it, is therefore shared across enemies, so whoever equipped it last may be the one credited. I'll build a fresh object of the drawn entry's runtime type with Activator.CreateInstance, so each enemy gets its own weapon.

I'm not using a member-wise clone, because that would copy whatever state the shared template has picked up. The catch is that every weapon type in that list needs a public parameterless constructor, and any values set on the template are dropped in favour of constructor defaults. I need to check both, and also that the file imports System so Activator resolves. A test should have two ground enemies fight until one dies. It should then check that the killer's killCount is 1 and the victim's is 0, and that the screen shows the killer's showName followed by "用镭射枪击倒了" and the victim's showName.